The backup import dialog's non-replace mode is called "Append" in code, but it does more than append. Per its own hint, it updates items where the file is newer and adds missing ones, which is a merge. The decode error for an unreadable format version is also named as if the only case were a newer file. The names should describe what actually happens, so later readers aren't misled.

Right now the `Mode` property maps `ModeBox.SelectedIndex == 1` to `BackupMode.Replace` and everything else to `BackupMode.Append`. `SyncModeHint` then tests for `Append` to choose the hint text. That text says only items that are newer in the file get updated and missing ones get added. That is merge behaviour, not appending, so the enum member's name is wrong. The error mapping in the dialog switches on `BackupDecodeError.NewerVersion`, `TooLarge` and a default. The version case is really about a version the decoder can't handle, so a more general name fits better. I'm renaming the members rather than adding new ones, so nothing ends up with two names for the same thing.

The enum definitions and any other code that uses `Append` or `NewerVersion` live elsewhere and have to be renamed together. Those places probably include the import logic and the decoder. The dialog's user-facing strings, index mapping and switch structure stay exactly as they are. A test should confirm that index 1 still selects Replace, that any other index selects the merge mode with the merge hint, and that the version error still shows the update message with the version number.